The hydrograph editor can't finish loading because its chart's time axis asks for a numeric formatter the product doesn't register. The axis should get a working formatter, matching the table's time column, so the editor opens on a hydrograph and its chart shows.

Right now the bottom axis of the hydrograph graph looks up its formatter in NumericPresentationManager under StandardNumericFormatters.Time lowercased. The product registers no "time" formatter, so the graph field ends up with none. UnitizedGraphFieldDefinitionBase.NumericFormatterEditorModel then stops the editor's load at the chart. The flow axis is not affected, since it takes its formatter name from the field type.

I could register a "time" formatter. But the table's time column already formats with time_extended, so the simplest fix that stays consistent is to point the axis at StandardNumericFormatters.Time_Extended, with a comment saying why. This alone does not let the editor close cleanly. The commit of Hydrographs_SourceScenarioID fails separately, so the scenario adapter also has to stop storing the string label that gets written back. The editor test can then lose its Skip and should capture Application.ThreadException. It needs to assert that nothing was thrown during load or close, alongside the listed hydrograph, the three rows shown and the stored edited flow.